Two local variables in the particle tinting code have misleading names. The renderer fetched for each particle system is named as if it were a getter, and the shader's name string is called `shader`, which reads like the shader object. Rename them to say what they hold, so readers don't misread the solid-versus-glow logic. Behaviour stays exactly the same.

In the loop over each `ParticleSystem`, the `ParticleSystemRenderer` component ends up in a local named `getRenderer`. That name sounds like a method or delegate, not a component. It is used in a truthiness check and to read `sharedMaterial` for `IsSolid`, whose result picks between `tint.solidValue` and `tint.glowValue`. Inside `IsSolid`, `material.shader.name` is stored in `shader`, right beside `material.shader`, so the later `Contains("Additive")` and `Contains("Deferred")` calls look like they run on the shader object. I'll rename these to `particleRenderer` and `shaderName`.

This is purely a rename of locals inside one method each, so nothing outside these scopes refers to them. I'm not renaming the method or moving the checks, because the order matters: Additive is tested before Deferred, and the `_DstBlend` fallback comes last. That order stays as it is. The existing comments still read correctly. Nothing should change at runtime, so any existing tests of solid versus glow classification should pass unchanged.